Several test classes each carry their own copy of the code that sets up a battle. Each copy enters the battle map, places the red and blue lines in the same spacing, lets the scene settle, starts the battle and, in some of them, steps frames until the battle ends or time runs out. The example program already does the same thing. These copies can drift apart without anyone noticing, so a fix in one place silently misses the others. Tests should set up and run battles exactly the way the example program does, from a single shared source.

In this test file, the private static Start(red, blue) enters the battle map and places each side with GameHost.Place. The two lines face each other at z -6 and 6, 2.5 apart and centred. It then runs the engine for 0.5 seconds, calls GameHost.StartBattle and returns the units, so a test can act before stepping on with Run. Example.Program.Battle already does this same placement inline and then runs the loop with no callback. Another test file has its own Battle(seconds, red, blue, each) copy, and a third builds the whole thing inside Fight. That makes four copies of the same layout.

I'll split the program's Battle so that its placement half becomes a public Place(red, blue), which returns right after StartBattle. Battle then calls Place and steps frames, and takes an optional Action each that runs after every step. With that split, Start here can simply be deleted. Its two callers, the Iron Spider test and the corpse-cocoon test, call Example.Program.Place with the same arrays and behave the same way. Place takes IList<string>, so the string arrays pass straight in. The static Run helper stays, since those tests still step on their own after placement.

The other files change the same way. The Hawkeye and Thor tests call Example.Program.Battle with the seconds moved after the arrays. Fight wraps it and recovers the elapsed time. It takes the first callback's Time.time less one frame as the start, so each still gets time measured from StartBattle. That edge case matters: the first value passed to each should be one frame, not zero. The existing tests should keep passing unchanged. The Iron Spider test also takes a log mark before placement, and that still works because Place makes no change to that ordering.